When a function returns to its caller, the Thumb state bit in CPSR is taken from whatever R14 holds at that moment rather than from the address the function actually returned through. If R14 no longer matches that address, the caller resumes in the wrong instruction set. The Thumb bit should follow the real return address.

At the end of this return path, `ctx.WriteCPSR` clears bit 5 with the mask 4294967263U and sets it again from bit 0 of `ctx.R14`. The return address itself is already held in the local `r14_1`. Elsewhere in this code, that kind of local is the value handed to `Recomp.IndirectJump`. I think the problem is that the live R14 can be changed between reading the return address and writing CPSR, probably by the indirect or tail jump. Its low bit then says nothing reliable about where control went. I will read the bit from `r14_1`, the value the return actually used, instead of saving R14 again or re-deriving it.

The same pattern appears in many other epilogues, each with its own local for the return address. All of them need the same fix, and a matching comment where they already have one. Where the mask is 0xFFFFFF9F, bit 6 is cleared as well, and that stays as it is. A test should return to an odd (Thumb) address after R14 has been overwritten with an even one, and the reverse. In both cases, CPSR bit 5 must match bit 0 of the return address.